The CLI's slug-shape check hard-codes the 3 and 50 character bounds for a service slug. These bounds are a platform rule owned by the application layer. If that rule changes, the CLI would silently disagree with the server. The check and its messages should follow the shared rule.

Today SlugShape rejects a slug shorter than 3 or longer than 50 characters. It compares against literal numbers, and its messages repeat those same numbers: "need at least 3" and "max 50". The application layer already defines function slug rules in VelbeTec.Platform.Application.Functions. If I reference FunctionSlug's MinLength and MaxLength there, the CLI stays in step with the server. I prefer this to copying the values into a CLI-side constant, because a copy just moves the drift problem elsewhere.

The comparisons keep the same direction: shorter than the minimum or longer than the maximum fails, so both bounds are still inclusive. The messages should interpolate the constants so the text can't contradict the check. The class summary comment still quotes "3 to 50" in prose and probably deserves a look. Other literal defaults in the codebase, such as page limits and tariffs, are moving to named constants in the same sweep. Tests should pin that a slug of exactly MinLength or MaxLength passes, that one character either side fails, and that the messages quote the constants' values.